The Create View wizard does nothing today. Its constructor and its showWizard, getName, getSchema and getXml methods all throw "create wizards (issue 5)", so anyone opening the view wizard hits an exception. The procedure, function, trigger and CLR procedure wizards have the same stub. A user should be able to enter a view name and a SELECT, and get a CREATE VIEW statement built from them.

Right now ViewCreateWizard is a bare Form. Each member throws NotImplementedException, and nothing collects input or builds SQL. The other create wizards (SPCreateWizard, UDFCreateWizard, CLRSPWIZ, and TriggerCreateWizard through TableListWizard) are moving to a shared CreateWizard base. That base takes an object-kind keyword, a title and labelled Entry controls, and supplies QualifiedName plus whatever replaces the old getName, getSchema, getXml and showWizard. The view wizard should follow the same pattern rather than wire up its own form. I'll still check that CreateWizard exposes what callers of those old methods expect.

The view adds only a multiline SELECT TextBox. It needs to be created before the base constructor runs so it can go to Entry("SELECT", …). That is why the public constructor chains to a private one that takes the box. The public (connectionXml, flag) signature stays. Statement() returns "CREATE VIEW " + QualifiedName + " AS " + the SELECT text, passed through unchanged, so an empty SELECT produces invalid SQL. A test should fill in the name and SELECT and check that exact statement.